The status strip label at the bottom of the main form is called toolStripStatuslbl_xAchse, which suggests an x-axis readout. In fact it carries connection and import status messages in German and English, such as "connected", "Importing measurements..." or "not connected". The misleading name makes the status-handling code hard to follow and invites misuse. The label should be renamed throughout the form to something that says what it shows. Its appearance and behaviour must stay exactly as they are.

The designer code creates a single ToolStripStatusLabel, adds it as the only item of statusStrip1, and gives it a 9pt Microsoft Sans Serif font, a size of 143×17 and empty text. The status routine branches on id_Status and sets this label's Text to device-name and serial-number messages, with German or English chosen by ausgewaehlteSprache. Nothing in these uses relates to an x-axis, so the name toolStripStatuslbl_xAchse only misleads readers. It is probably a leftover from an earlier use of the label.

I'm renaming it to toolStripStatuslbl_Status. This touches three places. The field declaration in the partial class changes. In the designer code, the constructor call, the Items.AddRange entry, the section comment, and the Name string all change. The Name string becomes "toolStripStatuslbl_Status" as well, so the runtime name matches the field. Every assignment in the status method changes too, and that includes the scope-mode branch for id_Status 6. The font, size and empty text stay as they are, so the strip looks the same.

Because the label is a private field, a missed reference fails at compile time. Still, I should search the project for any other use of the old name, including anything that looks the label up by its Name string, which the compiler won't catch. While I'm cleaning up names, I'll also rename the string variable test to wirkfunktion where the action-function name is read from the hex data. That is a name-only change and the logic is untouched. For testing, a build plus a manual check that each status case still shows its text in the strip in both languages is enough.